Every bean decoder casts the result of `unmarshalBeanKV` back to the element type, such as `(BasicFriendInfo)`, before adding it to a list. This is repetitive noise, and a wrong element type only fails at runtime. Decoded list elements should come back already typed, with no casts needed.

In this bean, two loops fill `areanFriendInfos` and `friendInfos`. Each reads a count, caps preallocated capacity at 65536, and still reads every element. Each element is added as `(BasicFriendInfo) s.unmarshalBeanKV(BasicFriendInfo.create(), ty)`. The cast exists because the stream helper presumably returns a base bean type. With the helper made generic over the instance it receives, it returns `BasicFriendInfo` directly and the cast becomes redundant. I prefer that to keeping casts everywhere or writing per-type wrappers, because one signature fixes all decoders and a type mismatch then fails at compile time. It relies on `create()` returning the concrete type, which is probably already true; that still needs a check.

The same cleanup has to reach every other decoder and the encoders' `(IBean)` casts on `marshal`. I want to be sure no `marshal` overload changes meaning when those casts go. A test should round-trip a list of `BasicFriendInfo` through marshal and unmarshal, covering an empty list and entries with distinct field values. It should confirm each decoded element is a separate instance with its own values.